In Live2DModelCtrl.Draw, the local matrix named for a Z-axis rotation actually holds a 90-degree rotation about X (Quaternion.Euler(90, 0, 0)). The misleading name makes the transform chain hard to follow. It should be named for what it does, with rendering left exactly as it is.

Draw builds the model matrix as parent_ltwTranform times scaleXY times a rotation times m44ModelMatrix. The rotation comes from SetTRS with a zero translation, Quaternion.Euler(90, 0, 0) and unit scale. That is 90 degrees about the X axis, which probably tips the Live2D drawing plane into the XZ plane that the scale vector built from bounds.size.x and bounds.size.z works in. The variable is still called rotateZ90, which suggests a rotation about Z and invites someone to "fix" the Euler angles to match the name.

I'll rename it to rotateX90 at its declaration, at the SetTRS call, and in the multiplication. I'll keep the angles and the multiplication order as they are, so the final m44 passed to setMatrix stays identical. Changing the quaternion to match the old name would rotate the model wrongly. The variable is local to Draw, so nothing else needs to change. There is no new behaviour to test. If a check exists, it should confirm the drawn model's orientation is the same as before.